Studs added by cUpdateFrameByMaxSpacing currently land in the frame's first vertical segment group. A later cUpdateFrame re-lays that group by spacing, so the added studs (and joists that were moved, deleted or restored) are not kept as the user left them. They should survive later updates unchanged.

The max-spacing service takes the frame's first VerticalSegmentGroup, or creates one if none exists, and appends the new studs to it. The comment I'm adding records that the frame's update lays out its first group by the spacing. That means anything added there probably gets rebuilt on the next cUpdateFrame. I want the added studs in a group of their own. If the frame has no groups, I first add an empty group at index 0 (FrameSide.Left, 0). Then I use the group at index 1, creating it (FrameSide.Left, 1) if it is missing. A second run reuses that same second group, so groups don't keep piling up.

Because the studs are now split across groups, the stud command test can't read VerticalSegmentGroups.Single() any more. It has to flatten the segments with SelectMany. Its ordering assertions still hold because the first group's studs come first. In the floor tests I'll check that each path leaves the members unchanged across a later cUpdateFrame: a move, a delete, a restore, and a delete filled back in by max spacing.